Two methods in the form that bulk-update the selected table, one from an imported Excel file and one from imported text, are hard to read and easy to break. Vague local names such as num, dataSet and dataSet2, name and name2, and an exception called value hide what each thing is. The worst case is that the primary-key result set and the imported rows differ only by a trailing digit, which invites swapping them. I want both methods to read clearly, with names that say what each value holds, while the SQL they build and the messages they show stay exactly the same.

Both update methods follow the same pattern. They ask wSrv.ShowPrimaryKey for the selected table's key columns and load them with fill1. They then load the rows to apply, either through InportExcelClass.InportExcel or through ConvertTexttoExcel on the text lines. For each row they build an update statement: start from " update <table> set  ", add every column from index 1 onward as column = 'value' with single quotes doubled, drop the trailing comma, then add a where/and clause for each key column, taking the value from the same data row by the key's name. Each statement goes to ExecuteNonQuery1, a counter goes up when there is no error, and the finally block reports "アップデート件数 : " plus the counter.

The trouble is the names. dataSet holds the primary keys and dataSet2 holds the imported data, so a reader has to trace back to see which is which, and the inner loop over dataSet.Tables[0] reads as if it walked the data. dataRow2 is a key row, not a second data row. num is really the count of successful updates. The temporaries name and name2 exist only to hold cmd for a moment before it is concatenated and assigned back, which adds noise and suggests a meaning they do not have. Calling the caught exception value is simply odd.

My plan is to rename the key result set to keyDataSet and its row to keyRow. The imported set takes the plain name dataSet, since it is the main data the method works on. The counter becomes updateCount and the exception becomes ex. I fold the temporaries into cmd = cmd + ..., which keeps the same concatenation order. I considered pulling the shared loop into one helper, because the two methods are nearly identical, and switching to a StringBuilder. Both would change structure more than a readability pass should, and they would make it harder to confirm that behaviour is unchanged. I leave that for later and keep the two methods parallel so any future merge is easy to see.

The main risk comes from reusing the name dataSet with a new meaning. Both sets are of type DataSet, so the compiler will not catch a reference I forget to update. It would silently build the where clause from the wrong table. I have to rename every use in each method together: the Rows.Count check after fill1, the loop bound, and the row lookup for keys, plus the null and empty checks and the Tables[0] access for the imported data. The two methods differ slightly, since the text one uses IsDBError and has no null check on the converted set, so I edit each one on its own terms rather than copying text between them.

Nothing else should move. The column loop still starts at index 1, the trailing character is still removed with Remove, quote doubling stays the same, the error handling and continue paths are untouched, and the message strings stay the same apart from the variable they read. Nothing outside these two methods refers to these locals, so no other file needs changes.

To check this, I would run each method against a table with one key column and then with a composite key. The statements passed to ExecuteNonQuery1 should match the current ones character for character, including the " where " and " and " joins and values that contain single quotes. The reported update count should still match the number of rows that ran without error, and an exception should still show its message before the count.